Two of our framework buttons misbehave. Setting `FontColor` on a `GButton` does not change the colour the text is painted in. `GNButton` ignores its `DialogResult` when clicked, so the form never receives it the way a standard Button's form would. It also swallows every key-down, so Tab cannot move focus off it. These make dialogs built from our controls awkward to use. I want all three fixed, with tests that guard them. I also want tests confirming two `FormBase` behaviours: errors thrown in its Load and FormClosing handlers are reported through the application's thread-exception handler, and `BuildCondition` skips controls that have no name.

In the button with `PerformClick`, probably `GNButton`, `PreProcessMessage` handles key-downs by calling `PerformClick` under some condition. It then returns true for every key, whichever key it was. Tab is therefore reported as handled before normal dialog navigation sees it, and focus stays stuck on the button. The same class has no click override that touches the owning form, so `DialogResult` on the button never reaches the form. In the class with `FontColor`, probably `GButton`, the setter stores `_FontColor` and invalidates. The text, however, is drawn in `ForeColor`, so the stored colour never shows up.

For the key handling, I report Space (0x20) and Enter (13) as handled and pass every other key to `base.PreProcessMessage`. This keeps the existing click-on-key behaviour and lets Tab reach ordinary navigation, rather than adding special cases for Tab. For `DialogResult`, I override `OnClick` to mirror Button. It finds the form with `FindForm` and, when one exists, sets `form.DialogResult` before calling `base.OnClick`. Click handlers still run after that and can change the result. The null check matters for a button that is not yet parented to a form. For the colour, the smallest fix is to copy the value into `ForeColor` inside the setter. That leaves the painting code alone. Changing the paint routine to read `_FontColor` would mean a second path to keep in sync with `ForeColor`.

I still need to check whether `FormBase` already routes handler exceptions to `Application.ThreadException` and already ignores nameless controls in `BuildCondition`. If it does not, it needs changing too.

The tests should pin down four things. First, a `GButton` with a red `FontColor` and a large font paints at least one strongly red pixel when drawn to a bitmap. Second, after a Tab key-down goes through the `GNButton`'s `PreProcessMessage`, focus moves to the next control. Third, `PerformClick` sets the form's `DialogResult` to OK. Fourth, in `FormBase`, the Load and FormClosing exceptions arrive at `ThreadException` in that order, and a search panel holding `txtinco` and an unnamed Label yields only `inco=G6001`.